The guild shop tab's label sometimes keeps its default text. It should instead show either the "join a guild" prompt or the formatted guild-level text. This happens when the label object is inactive at the moment the shop opens. The tab needs to show the correct guild status every time it is opened.

When the shop opens, the code looks up the Text on shopTypeGuild with GetComponentInChildren<Text>(). It then writes one of two strings. If GuildInfoManager reports no guild, it writes language entry 50020020. Otherwise it formats entry 60001222 with guild.guildLevel. Unity's parameterless GetComponentInChildren skips inactive GameObjects. So if the label, or the child holding it, is disabled at that moment, the lookup comes back null or finds some other active Text. Either the assignment throws, or the text is never set and the label shows stale content once it becomes active.

The smallest fix is to pass includeInactive = true in both branches, so the same Text is found whatever its active state. Caching the component in a serialized field would also work, but it means prefab edits. Activating the child first would change visual state I don't want to touch. One risk remains: with inactive objects included, the lookup could pick up a different Text if shopTypeGuild has several. The hierarchy still needs a look. A test should open the shop with the label inactive and check that the right string appears both with and without a guild.